Style definitions written to the document are marked as primary and given a UI priority, but these markers end up in the wrong place within the style element. Word may then complain about or repair the file. Generated style definitions should follow the expected element order so documents open cleanly.

Right now the style-writing code in DocumentWriter calls declaration.Append with a PrimaryStyle, and then with a UIPriority whose Val is 0 for the default style of a type, 9 for names starting with "Heading", and 39 otherwise. Append always adds a child at the end of the style element. The schema gives style children a fixed sequence, so if the declaration already holds later children, such as paragraph or run properties, these markers probably land after them and break the order. They also come out in the order I append them, not the order the schema wants. Append would also add a second copy if one were already present.

The typed PrimaryStyle and UIPriority properties on the style element insert each child at its schema position and replace any existing one, so I switch to assigning them. I could reorder the Append calls or use InsertBefore, but that ties the code to knowing which siblings exist. The priority logic stays the same. A test should write default, heading and plain styles, run them through the OpenXML validator, and check that each style has exactly one of each marker with the expected priority value.